Grid-selection controls on forms edited through XMLEdit are not saved or restored the way they should be. Their values come back wrong or in plain-grid form, so a user's grid selections are lost between sessions. Both reading and writing should give these controls their own handling. Ordinary grids should keep working as they do now.

Both the read loop and the write loop walk obj.Controls and dispatch on a chain of TypeOf checks. TypeOf ... Is matches derived types as well, and the TS_Grid branch comes before the TS_SelectGrid branch. So if TS_SelectGrid derives from TS_Grid, which is probably the case here, every select-grid control is sent to Grille and SelectGrid is never reached. The simplest fix is to put the more specific TS_SelectGrid check ahead of TS_Grid in both loops, so it wins first and plain grids still fall through to Grille. I could instead compare exact types with GetType, but that would stop any other TS_Grid subclasses from reaching Grille, and that is a riskier change.

The two loops have to stay symmetric, or data written one way is read back another way. I also want to look at the other branches, such as TS_SelectChkOpt, TS_ComboTri and TS_ComboEtab, in case they have the same base-before-derived ordering problem. A test should put a TS_SelectGrid and a plain TS_Grid on one form, write and then read them back, and check that each goes through its own handler and round-trips its state.